When the server replies with a negative ErrorNo or with ErrorNo 2, the response parser still reads and stringifies the "Result" field first. It should return early without touching "Result", so that error replies whose "Result" is missing don't fail during parsing.

Right now the parser reads ErrorNo and ErrorInfo. Then it calls clientRes.GetValue("Result").ToString() before it checks for the early-return cases. If an error reply leaves out "Result", GetValue probably returns null and ToString throws. That happens before the check that would have returned the result with Result unparsed, which the existing comment says is the intended behavior. Even when "Result" is present, the string work is wasted on that path.

The fix is to move the read of statusInfo below the ErrorNo < 0 || ErrorNo == 2 return. The following else-if turns into a plain if, since the branch before it returns anyway. I'm keeping the empty "{}" or "[]" check, which sets ErrorNo to -1, exactly as it is. A normal reply that lacks "Result" would still throw, and I'm leaving that alone. A test should feed a reply with ErrorNo -1 or 2 and no "Result" field and expect it to be returned without an exception. Another test should check that an empty object or array still yields ErrorNo -1.